The grid tests cannot exercise the helper's save and rename flows. Those flows open a modal save dialog or an input box and wait for the user. Today the test helpers can only close such forms, so there is no way to drive a CSV export to a chosen file name or to supply a typed value. The tests need a way to answer these prompts.

The test helper class already has Answer, which runs a timer that hands each modal form to a callback, and Dismissing, which uses it to close every form and count them. Closing is enough for "cancel" paths but not for saving a CSV or entering text. I want a sibling, Replying, that takes the text and the action, counts the forms the way Dismissing does, and answers each one. To tell a save dialog from an input box I check the controls. An exact ComboBox whose style is DropDown I treat as the file-name box: I set its text and click the button labelled "Save". A TextBox on a form that has an AcceptButton I treat as an input box: I fill it and click AcceptButton. Anything else, or a null text, falls back to Close, so unexpected prompts cannot hang the run.

I match the exact ComboBox type rather than using `is`, so that derived combo controls on other dialogs are not mistaken for the file-name box. Matching on the "Save" caption is probably tied to Mono's dialog and may need a look on other runtimes. Tests should pin down that the exported file really lands at the given path. They should also check that the export skips the grid's new row, which the helper fix for row.IsNewRow now guarantees.